The pylon test only checks that the generated mesh has more than 24 vertices. It cannot tell whether the vertical rebar bars sit in the right place. Rebar placed at the wrong inset from the pylon edge would still pass. The test should check where the bars are, not just how many vertices exist.

The controller sets the corner connectors and the spacing between bars (stepRebarY) from the height h, not from the cover thickness thikness. On any pylon taller than it is wide, that puts the rebar far outside the section. The existing assertion counts vertices on the combined mesh of the first child, so it misses this completely. I am switching the controller to use thikness for the corner offsets and the spacing. The test needs to pin down where the bars are.

The combined mesh mixes concrete and rebar. I can't just check every vertex. I will pick out the rebar vertices by vertex colour: the ones whose colour equals Color.red. That relies on the mesh combiner writing the rebar material colour into the vertex colours, which I should confirm. Then I keep a count check of more than 24 on those vertices, so the filter can't pass by matching nothing. Finally I assert that every selected vertex lies within 0.2 of x = 0 and z = 2. That fits this test's recorded dimensions and catches any bar pushed out by h. Putting the vertex in the assertion message makes a failure easier to read.